When a C++ lambda that captures by reference and has a statement body is turned into a Python local function, any assignment it makes to a variable of the enclosing method only binds a new local inside that function. The outer variable never changes, so `[&]{ count++; }` or a lambda that sets a flag silently produces wrong results. The translated local function should write through to the enclosing method's variables, the way the C++ does.

Right now LambdaStatements rewrites a statement-bodied lambda header into `def name(params):` and leaves the body as it is. In Python, any name assigned inside that def is local to it, so captured-by-reference writes are lost. The fix is to put a `nonlocal` line at the top of the body. I only do this when the capture brackets contain '&'. By-value captures must not write back, and `nonlocal` would be wrong for them. I scan the body lines between open and close. Each statement that begins with a prefix or postfix increment or decrement, or with a plain or compound assignment, gives me its target. The pattern has to exclude '==', so comparisons are not caught. Names passed as reference arguments count as writes too, and PointerStatements.ReferenceArguments can supply those.

A name the lambda declares itself must be dropped. So must the lambda's own parameters and anything that is not a local of the enclosing method. A global or member variable would make `nonlocal` a Python syntax error. That means PointerStatements has to expose DeclaredName, which I factor out of Declare, and an IsLocalOfMethod check. The check needs the method start and the parameter names recorded in BeginMethod. DeclarationConverter also has to treat `nonlocal` as a statement word, so it is not read as a type plus a name. Tests should pin down `x++`, `x += 1`, `x = ...`, and a reference argument. They should also show that no line is emitted for a `[=]` lambda, for a variable the lambda declares, or for a global.